The doc comments on the marshaling helpers in the gemini_uwp_bridge projection name interface identifiers such as IBrushPosition.PIID that no longer match what CreateMarshaler actually passes. Readers chasing interop failures are pointed at the wrong place. The comments should name the IID that is really used.

In the BrushPosition ABI struct, CreateMarshaler passes InterfaceIIDs.__IBrushPositionPublicNonVirtuals to MarshalInspectable.CreateMarshaler, with IUnknownVftbl and a final true argument. The summary above it still says the object is exposed through IBrushPosition.PIID. That is misleading for anyone checking whether the managed IID matches the one the native side queries, which is exactly the point the comment is trying to make. I am only rewording the summary so it names the member the code uses. The code itself stays as it is.

The same stale wording appears across sibling helpers. Some name a PIID, some name DelegateIids or IDelegateMethodsN.Guid for delegates, and some name PInvoke.Guid. Each of these comments needs the same correction, pointing at the matching InterfaceIIDs entry, or at "default interface IID" where naming the entry adds little. No behaviour changes, so there is nothing for a test to pin beyond the build still compiling.